During topology edge processing, when an edge is detached and disabled, the rest of that loop iteration is skipped. Any shared work that should run after each edge is handled probably never runs for detached edges. Every edge, including detached ones, should go through that common end-of-iteration handling.

In the loop, the first branch records `previous = triple.Third`, sets `source.IsEnabled = false` and clears `source.Next`, then hits `continue`. The next check is a separate `if` on `OnDestroyed`/`OnChanged`, where for an Intersection or Entering/Boundary edge the partner's incoming edge moves to the new vertex through `TGIS_Topology.CopyNodeForSegment`. Because of the `continue`, anything after this group of branches is skipped for the disabled edge. That probably includes advancing the loop or other per-edge bookkeeping at the end of the body. I still need to read the loop tail to be sure what it does.

I will remove the `continue` and turn the second `if` into an `else if`. The branches stay mutually exclusive, as they are now, but every path reaches the tail. I won't move the tail into the first branch, because that would duplicate code. I need to check that the tail behaves correctly when `source.Next` is null and `IsEnabled` is false. A test should cover an edge that goes through the disabling branch next to one that is moved, and check that the loop ends with the right links and vertices.